The whiteboard source has collected redundant noise: casts that change nothing, a declaration split from its only assignment, and a comment that is misspelled and wrong about what the code does. This makes the palette and cursor code harder to read and suggests problems that do not exist. The code should read plainly, and its behaviour should stay exactly the same.

In the palette-copy code, CopyPalette is built with new ColorPalette((byte)0). WriteCurrentPaletteBackToPaletteList indexes ColorPaletteList with an explicit (int) cast on CurrentPalette.PaletteNumber. Its comment claims the parentheses prevent "reference coping". That claim is wrong. A cast on the index has no effect on whether the list slot and CurrentPalette share an object, because assigning a class instance always copies the reference. The cursor code declares Graphics g on one line and assigns it a few lines later. I will drop both casts and the comment, and declare g where it is assigned.

There is one risk. If ColorPalette has more than one constructor taking a single number, a plain 0 could pick a different overload than (byte)0, so I still need to check the constructor. The index cast is only safe to remove if PaletteNumber converts implicitly to int, which is probably the case. Tests should confirm three things: the copied palette stays independent of later edits to CurrentPalette, write-back puts the palette at its PaletteNumber slot, and the drawn cursor looks the same as before.